A middle-name placeholder in a contact label, such as %CON_MIDDLENAME%, is never filled in. It prints literally on the label instead of showing the contact's middle name, while the first name, last name and other fields fill in correctly. Labels with middle names should print properly.

ReplaceVariables builds each token from the prefix and replaces it with the matching Contact property. The middle-name token is spelled %{0}_MIDDLENAM%, missing the final E. So the full token the designer inserts, for example %CON_MIDDLENAME% from the contact designer's variable menu, never matches. There is a subtler effect too. String.Replace matches the shorter %CON_MIDDLENAM% nowhere inside %CON_MIDDLENAME%, because the character after "NAM" is "E", not "%". The placeholder therefore survives untouched on the printed label. The fix is to correct the format string to _MIDDLENAME% so it matches what the menus emit. I will not add the misspelled form as an alias, because nothing should produce it.

I still need to check whether saved templates contain the truncated token. If they do, those templates would stop filling, although that is unlikely to matter. A test should fill a template containing %CON_MIDDLENAME% for a contact with a middle name and assert that the middle name appears and the token is gone. It should also check that an empty or Nothing Middlename still clears the token.